Several device tests each carry their own copy of the code that taps a button through the Android touch panel at the button's centre. These copies are the top-panel purchase test, the lobby rooms test, the start test and the bonus test's machine helper. They are nearly identical but are written separately: a local function in some tests, a private static method in one, and instance methods in the bonus test, which also supports holding a touch. I want one shared way for any test to tap a widget or touch a point on the device. That keeps the tests consistent and lets fixes to touch input be made once.

In this purchase test, a local function named Tap sits inside the test body. It takes a ButtonNode, computes its centre with CalculateLocalToWorld over half the TouchableArea width and height, builds a finger Touch at that point, and calls DoDown then DoUp on device.Activity.Platform.TouchPanel. Buy() uses it for the top panel's BuyCoinsBtn, the popup line's BuyCoinsBtn and the support popup's OkBtn, and the test uses it afterwards for the popup's CloseBtn. The lobby rooms test and the start test have the same body. The bonus test has a Touch(at, held) that runs frames while the touch is held, and a Tap that calls it with TimeSpan.Zero.

I'll move this into one static class of extension methods on AndroidDevice, in the BrivaRix.Tests.Start namespace. It gets Touch(at, held) and Tap(WidgetNode), so call sites read as device.Tap(...). I'm taking WidgetNode rather than ButtonNode because the bonus helper already tapped widgets generally, and ButtonNode should pass as one. I'm using extension methods rather than a base class or fixture because these tests have no common ancestor, and the device object is what every one of them already holds.

One edge case comes from the merge. The bonus Touch always called RunFrames, even with a zero hold. The shared version only runs frames when held is greater than TimeSpan.Zero. A plain tap then stays a straight down-then-up, as the local copies did, and the bonus test's one-second hold on a free point still waits. The bonus test also stops running frames for a tap, which is a small behaviour difference to keep in mind if that test becomes flaky.

For this file, I drop the local Tap, replace its four call sites with device.Tap, and add the using for BrivaRix.Tests.Start. The Monosyne and Monosyne.Input usings can go, since Vector2D, Touch and Point are no longer referenced here. The other test files need the same treatment. In the bonus helper, Tap can delegate to Device.Tap and its Touch call becomes device.Touch. Nothing new needs testing, because the existing tests already exercise the helper. They should still pass: the purchase flow still fails first, then succeeds, and the popups still close.